The line helpers in LineUtils can only be called in the long static form, for example LineUtils.GetLineMiddle(line) or LineUtils.MakeLineUnbound(line). The rest of the geometry code is moving toward fluent calls on Revit objects, and new tests read more naturally that way. Common line operations should be callable directly on a Line or XYZ: taking the middle, lengthening, making unbound, and turning a line to face a direction. Creating a line should default to a bound line unless asked otherwise. Existing static call sites must keep compiling and behaving the same.

LineUtils is a plain non-static class of public static helpers. GetLineMiddle, LengthenLine, MakeLineUnbound and MakeLineGoDirection each take a Line as their first parameter, NewLineUnbound takes an XYZ point first, and NewLine requires the bound flag every time. Callers therefore write LineUtils.X(line, …), while sibling code already offers extension-style calls such as line.GetVectorOfCurve(), which MakeLineGoDirection itself uses. That mix makes call sites uneven.

The cheapest fix that keeps compatibility is to make LineUtils a static class and add `this` to the first parameter of those five methods. C# only allows extension methods in a non-nested static class, so the class modifier has to change too. Since the class has only static members, as far as I can tell, nothing that instantiated it should exist, though I still need to search for `new LineUtils` or inheritance before relying on that. Extension methods can still be called statically, so every existing LineUtils.X(...) call stays valid. I could put wrappers in the Extensions namespace instead, as the new vector extensions do, but that duplicates logic for no gain. I'm also adding a `using LanmeNo.Geometry.Extensions` directive. Giving NewLine's `bound` parameter a default of true matches the common case. Existing calls that pass `false` explicitly keep their meaning.

One edge case is overload ambiguity. An instance method on Line with the same name would win over the extension silently, and I don't expect any. MakeLineUnbound already guards against null with `line?.IsBound`, and extension calls on a null receiver still reach it. Tests should check that NewLine(..., false) yields an unbound line, that NewLineUnbound gives the expected direction through GetVectorOfCurve, and that midpoints and lengthening come out right on a simple line along X.